The private fields in the hotkey text box control have meaningless two-letter names such as ak, aq, at and ax. Because of this, every method has to be decoded before anyone can tell which flag is being checked or which table is being read. That makes the validation and key-handling logic hard to review or fix. I want the fields to have names that say what they hold or control. The control's behaviour and its public API must not change. The tests read the error provider by field name, so they must keep working.

Today the control keeps all of its state in fields named ak through ay. There are six booleans, two KeyEventArgs, four Hashtables, an ErrorProvider and a Container. Almost every method touches several of them. GenerateHotkeyTestResult, for example, checks aq against au, looks messages up in av, sets ao, and writes to ax. Reading it means keeping a mapping table in my head. Nothing is broken in behaviour. The cost is purely in comprehension, and it falls on every change to this class.

The fix is to rename the fields only. I'll leave the public surface exactly as it is: properties, methods and event names. Callers and designer code depend on names like CtrlNeeded, ShiftNeeded and UseShiftPlusFunctionKey. Renaming those would be a breaking change and a separate decision.

I'm naming the fields after their actual effect, not after the property that wraps them, and for a few this matters. The flag behind CtrlNeeded is only read in one place that matters: it gates whether errorProvider.SetError is called with the status. So it is really a "show errors" switch, and I'll call it handleErrors. The flag behind ShiftNeeded decides whether Escape restores the last valid hotkey, so it becomes handleAbort. The flag behind UseShiftPlusFunctionKey is documented as "True if Delete or Backspace clears the hotkey" and gates exactly that, so it becomes handleClear. The rest is straightforward. altNeeded, validHotkey, useDefaultModifierNeededCheck, hotkey, lastValidHotkey (the copy Escape falls back to), keyNames, reservedKeys, errorMessages, specialPressedKeys, errorProvider and components all follow from how they're used.

I also want to tidy the local in KeyConvert from konvertited to converted while I'm in there.

Edge cases are mostly about not changing semantics by accident. Several lookups are nested. reservedKeys can hold an int, an ErrorMessageID or a string, and the int and enum cases index into errorMessages. Each occurrence has to map to the same underlying field, or a reserved key would silently show the wrong message. The same care applies to hotkey versus lastValidHotkey. They are easy to confuse in the Hotkey setter, in CheckValidHotkey and in the Escape branch of ProcessFunctionKey.

The thing outside this class that breaks is the test helper. The tests call Drive.Error(box, "ax"), which probably fetches the ErrorProvider by private field name through reflection. Once the field becomes errorProvider, every one of those calls must pass the new name. Otherwise they'll fail at runtime rather than at compile time. I should also grep for any other reflection-by-name or serialization that references the old field names. Anything like that won't be caught by the compiler.

For tests, the existing scenario already pins down the behaviour I must preserve. A bare key reports ModifierNeeded, and Shift plus a non-function key reports ShiftFunctionKey. Ctrl+C reports the reserved-key message until it is removed. A custom string reason and a custom numbered message are both shown. An unknown message id throws ArgumentOutOfRangeException. Overriding ModifierNeeded shows the new text. Turning CtrlNeeded off clears the displayed error, and turning UseDefaultModifierNeededCheck off makes a bare key valid. If all of that passes with the helper pointed at errorProvider, the rename has kept the logic intact.